The conclusion screen code in ConclusionManager reads awkwardly and is hard to maintain. The setup coroutine stores each instantiated prefab in a local named `transform`, which shadows the MonoBehaviour's own `transform` property. The fade branches use numbered locals such as `color2` and `color3`. There are redundant parentheses, trailing `yield break` statements at the ends of coroutines, and a needless temporary for the touch phase. I want this tidied so the intent is obvious to the next reader, with no change at all to what the conclusion screen shows or how it responds to input.

The initialization coroutine waits one frame. It then instantiates the label prefab three times and keeps each instance's TextMesh as label1, label2 and label3. It also instantiates the conclusion prefab and the white screen prefab and keeps the Renderer found in each one's children. All five results pass through a single local called `transform`. That compiles, but it hides the component's inherited `transform` property for the rest of the method. The later lines use `this.label1.transform` and similar member access, so they are unaffected. Still, anyone adding code there who writes plain `transform` would silently get the last instantiated white screen instead of this object. That is the real hazard I want gone.

I'll rename the local to `newObject` and keep reassigning it. I could give each instance its own local, but there is no need: every instance is only used to grab one component right away. One reused, well-named variable keeps the method short and matches how it already works. While I'm there, I'll drop the extra parentheses around the later `as Transform` casts. They do not change anything.

Both coroutines, the initializer and LoadConclusionHD, end with `yield break` as their final statement. An iterator that reaches its closing brace finishes in exactly the same way, so those lines are noise. I'll remove them. The isInitializing and isLoadingTextures flags are still cleared just before the end, so anything polling those flags sees the same sequence as before.

In the update logic, two sibling branches each build a white color with a different alpha and push it to the white screen through SetColor("_Color", …). One sets alpha to zero; the other sets it to the fraction of the fade-out elapsed. Their locals are named `color2` and `color3`. Each branch has its own scope and the two never overlap, so both can simply be called `color`. I haven't checked whether an earlier branch in the same method declares a `color` in an enclosing scope. If it does, C# rejects the reuse, so I need to confirm that scope before renaming. In the touch loop, `phase` is read once and compared to TouchPhase.Ended. I'll compare `touch.phase` directly.

The other file I'm touching, CenterImageFullScreen, gets the same kind of cleanup. Its coroutine drops its trailing `yield break`, and redundant float casts are removed. The arithmetic does not change there, because dividing by the float `coef` already promotes the value. So both files stay behaviour-neutral.

No new behaviour needs a test, because none is introduced. What a check should confirm is that nothing moves. The three labels should still sit at y of 0.7, 0.1 and -0.5. The white screen should still be rotated to (270, 180, 0) and take its texture from this object's child renderer. The fade alpha should follow the same curve between timeToFade + timeToStay and timeToFade * 2 + timeToStay. A touch ending should still trigger the same path through LoadingPage. A quick play-through of the conclusion screen, compared against current behaviour, plus a clean compile, is enough.